The event provider's teardown code, its finalizer and the cleanup routine that `Dispose` calls, is defined in a different file from the provider. It sits there as a partial class beside unrelated interop declarations. I want it defined with the provider itself and its behaviour unchanged, so the whole lifecycle can be read in one place.

Today `_IregeditEvents_EventProvider.Dispose` calls `this.Cleanup()` and then `GC.SuppressFinalize`. `Cleanup` and the finalizer live in a separate partial declaration of the class in another file. `Cleanup` returns early if `m_ConnectionPoint` is null. Otherwise it unadvises each sink helper's `m_dwCookie`, clears `m_aEventSinkHelpers`, releases the connection point with `Marshal.ReleaseComObject` and nulls it. That split hides half of the disposal logic from anyone reading `Dispose`. I move both members into the provider's own class body, with the same statements and the same doc comment.

The copy in the other file must be deleted at the same time. Otherwise the compiler reports duplicate member definitions. Whether the class still needs the `partial` modifier afterwards needs a look. The null check keeps `Cleanup` idempotent, so a repeated `Dispose`, or a finalizer after an unsuppressed path, does nothing the second time. A test should confirm that disposing unadvises every registered cookie, empties the helper list and releases the connection point once. It should also confirm that a second `Dispose` is harmless.